The ISDB branch that collects service types refers to an engineering service type member whose spelling does not match the name actually declared in EISDBServiceType, so the code does not build. It should compile again while still listing the engineering service type, so that those services keep being recognised.

In this ISDB case the code fills serviceTypes with a run of EISDBServiceType values: the PPV audio and data entries, engineering, promotion and unknown, then breaks. The engineering entry is written as ISDB_SERVICE_TYPE_ENGINEERING. The enum member is probably spelled ISDB_SERVICE_TYPE_ENGINEEING, so the reference points to nothing. I still need to confirm the declared spelling and whether the accompanying changes to other files touch it.

I plan to make this reference match the declared name rather than rename the enum member. Renaming it would touch every other user of EISDBServiceType, and possibly its numeric mapping, for a spelling fix, so that is better done separately if at all. The order of Add calls and the integer values stay the same, so only the symbol changes. I should search for other places that use the ENGINEERING spelling. A test should check that this ISDB case's list still contains the engineering value, sitting between PPV_MANAGEMENT_DATA and PROMOTION.